The LCD writers crash or misbehave in several everyday cases. Updating a scrolling row with text the same length or shorter throws. Setting scrolling text shorter than the display width throws. Static rows use up a scrolling row's repeat count, so scrolling stops early. A failed port open can stop later Init calls from retrying. All of this should just work, consistently across every display driver.

In ReviseString the code takes the length of the stored Lines[index].line and cuts that many characters from the new buffer. For a scrolling row the stored line already includes the separator and the wrapped copy of its first columns characters, so it is longer than the real text. A new buffer of the same length or shorter makes Substring throw. The wrap step, Substring(0, columns), also throws whenever the text plus separator is shorter than columns, both in ReviseString and in the scroll path of SetString. I clamp each Substring with Math.Min against the string it reads from. I prefer this to rebuilding the stored layout, because it keeps the existing line format untouched. I also add a comment saying why the stored length can exceed the new text.

In the refresh loop, whenever a row's pos resets, currrentRepeat is incremented even if the row is static. That drains totalRepeat early when static and scrolling rows are mixed, so I only count a repeat when Lines[y].scrollable is true. In the Init retry catch, port keeps its half-made value, and the next Init probably treats it as usable, so I set it to null. The clamp and repeat fixes apply to every driver. The HD44780 destructor needs a null-port guard. The port detection should also not let an error on one port hide a port that was found elsewhere. Tests should cover shorter revised text, scroll text under the display width, and repeat counts with mixed rows.